When the coins HUD animates a currency change while an earnings multiplier is active, the count runs through unmultiplied amounts and then jumps to the multiplied total at the end. It should count smoothly through multiplied values, matching what an instant update shows.

Right now, when animateChange is on, the HUD starts AnimationCoroutine with the raw oldValue and newValue. The values written during the tween are therefore unscaled. The final line of the coroutine then formats InGameManager.BoosterCoinCount * to, so the label snaps to a different scale when the animation finishes. The end step also reads a different source for the factor than the multiplier field the HUD already holds, which probably backs the instant path.

I'll apply multiplier to both endpoints once, before starting the coroutine, and have the last step format to as it is. Multiplying inside the loop on every frame would also work, but then the factor lives in two places and the end could double-scale. In the test I'll hide the coins and step once. Then I'll set animateChange and an animationTime of 0.5, set EarningMultiplier to 2 and add 100. Halfway through it should read "3.1K", and at the end "3.2K". The multiplier gets restored in a finally block. Because of the extra 100, the persisted currency after reset becomes 1600.